When I ask for a password reset from the login screen, the request goes out for the stored vault user name rather than the name I just typed. A new user, or someone switching accounts, resets the wrong account or none at all. The reset should target the user name entered at login.

Right now the login view model pushes ForgotPasswordViewModel with no arguments. It does this both from the "Forgot your password?" Yes/No modal, which appears after repeated bad logins reset BAD_LOGIN_counter, and from the explicit forgot-password command. ApplicationController.ResetPassword then calls ForgotPassword with _vaultService.UserName, and PasswordReset telemetry is logged with that same value. That is the previously saved identity, not what is in the UserName field, so the two can differ. I could sync the vault before navigating, but that would store an unverified name. Passing the typed name through is cleaner: the login view model hands UserName to the ForgotPasswordViewModel constructor, that view model passes it to ResetPassword, and the controller uses the parameter for both the service call and the telemetry.

Other changes follow from this. ForgotPasswordViewModel needs a constructor that takes the name and probably a UserName property. Any other callers of ResetPassword or the parameterless constructor need a look. Empty or whitespace names may need checking before the request goes out. A test should pin that the service and telemetry both receive the entered name even when the vault holds a different one.